SteelShearHeadHEBPolygonCut still reads TS1, TS2, R1 and R2 from the HEB profile. The profile now exposes only a single web/flange thickness TS and a single radius R, so this class no longer compiles. The polygon cut for HEB shear heads needs to build again and keep producing the same shape.

The class pulls H, B, TG, TS1, TS2, R, R1 and R2 from the profile, converts each into m_measurementUnit, and uses them to build the cut outline. The profile type apparently no longer offers TS1, TS2, R1 or R2, only TS and R, so those lookups fail. For an HEB section the two thicknesses are the same value, and so are the two radii. That means filling the existing local variables from TS and R is faithful.

I keep the locals TS1, TS2, R1 and R2 rather than renaming them through the geometry code. That keeps the fix to the variable declarations, and the point math below stays untouched. Alfa and alfaRad are unaffected. I should check whether other profile-consuming classes still reference the old properties. A test should compare the polygon points for a known HEB size against the expected outline, particularly around the fillets where R1 and R2 are used.